Claiming a daily mission reward in the lobby grants nothing: the loop walks the reward types, but every case is empty. Players should get the listed gold, diamonds or power, have it saved, and see the red-dot hints update afterwards.

Right now the daily mission claim method in LobbyUIController loops over DATA_DayMission[id].rwardType and switches on the parsed type. Cases 0, 1 and 2 just break, so nothing is granted and nothing is saved. My fix is to parse the matching rwardNum entry once per iteration. Then gold goes to GameBean.player_gold, diamonds to player_diamond and power to player_power. After the loop I persist through localDataController.SaveLocalBean() and call DayMissionController.InitRedTip() so the tip reflects the new state.

GameDataController also has a showReward helper that the achievement rows use. I'm keeping this to direct field updates inside the existing switch, since that is the smaller change. Whether showReward would fit this path better still needs a look.

Edge cases: reward types 3 to 5 (props) still fall through unhandled here. rwardNum is assumed to line up index-for-index with rwardType.

A test should claim a mission and check that each currency rises by exactly the table amount and that the saved data holds the new values.